Three small bugs in the expense form. First, when a user unchecks or checks a beneficiary and then refuses the resulting prompt, that person still ends up unchecked. Second, once the amount field has been left and shows "20 €", the check that personal parts do not exceed the total fails to parse it. Third, after an invalid name is typed in a debt's payer cell, the cell is not properly restored to the person's full name. Refusing should leave the beneficiary as it was, the formatted amount should be accepted, and the payer cell should show the correct full name.

In the item-check handler's refusal branch, the code sets `e.NewValue = CheckState.Unchecked` before rebuilding the grid with `FillDgvDepPerso(ListDepPersoTemp)`. When the user cancels an uncheck that would clear personal parts, the item is unchecked anyway, just as the comment says it is forced unchecked. Setting `e.NewValue = e.CurrentValue` keeps whatever state the item had, whether it was being checked or unchecked. In the amount comparison, `float.Parse` only swaps "." for ",", so a value that has been formatted as "20 €" throws. Stripping "€" there too lets the comparison against `montantPerso` work. The amount may still carry a space before the symbol, so I probably need to confirm that parsing tolerates trailing whitespace in this culture. In the debts grid, the invalid-payer branch writes the result of `ListPersons.FindById(...)` itself into the cell. `.GetCompleteName()` puts the display string there instead.

Tests should cover two cases. Cancelling the uncheck of a beneficiary who has personal parts should leave that person checked and raise exactly one prompt. Entering "20 €" with a personal part of 30 should produce only the comparison error and no recorded debit.